In the marquee layout code, the local that holds the current font size is called `base_`. The trailing underscore does not say what the value is for. Renaming it after its role as the em reference for speed and gap units makes the code easier to read. Behaviour must stay exactly the same.

The local takes `uniText.CurrentFontSize` once. It is then passed to `settings.speed.ResolvePx` and, when the gap unit is not `UnitKind.Percent`, to `settings.gap.ResolvePx`. The name `base_` is vague, and the underscore only exists to avoid a keyword. `emSize` says what it is: the font size that em-relative units resolve against. I will keep a single cached local rather than calling `CurrentFontSize` inline twice. One read keeps both resolutions consistent and keeps the lines short.

This is a pure rename, so the logic stays untouched. That includes the early return for non-positive or NaN widths and the `OverflowEpsilon` tolerance. The percent gap still scales by `padded.width`, and a negative gap is still clamped to zero in `period`. I should check that no other place in this method still refers to `base_`; the compiler will catch any I miss. No new test is needed. Existing tests for speed and gap resolution in em and pixel units should pass unchanged.